Nothing covers what happens to a sub sponsor signed in a year without a main sponsor. Such a sponsor sits in the first slot. When a main sponsor is taken on at the next January, it takes that slot and the sub moves along. The sub should keep the contract it already has, meaning its remaining months, and should not be handed fresh terms. A regression here would quietly lengthen or reset sponsor deals. It needs a test that drives the real year close and sponsor screen. The December-to-sponsor-screen walk the existing year test uses should also be shared rather than copied.

The existing year-close sponsor test starts a booted promotion and sets `pd.date.month` to 12. It then walks inline to the sponsor screen: `NextMonth("Scene_FP_YearEnd")`, then `pd.InitMpEvent()` (the year end's screens are skipped, and the year's money records are cleared as it hands on), a fixed `Random.InitState(1)`, and loading `Scene_FP_BeginningMonth`. After that comes a loop of up to 5000 frames that ends open animations and toggles Return on odd frames until the scene changes. It finishes by asserting that `Scene_FP_Sponsor` is active and reports any exceptions. Nothing checks what the sponsor screen does to a sponsor that is already under contract.

The new case needs exactly that walk, so I'll move it into an instance helper, `CloseTheYearToTheSponsorScreen(pd)`. The first test will then call the helper with the same steps it has today. I'll carry the explanatory comment about the passed-over year end into the helper. Copying the loop a second time would mean two places to fix whenever the beginning-month flow changes. The helper stays an instance method, not static, because it reads `exceptions`.

For the setup, I'll take sponsor 2 from `FP_SponsorDataTable` and put it in `regist_sponsor[0]` with `Contract_Month` set to 10, in December. That is a sub sitting in the first slot with no main. I'm assuming id 2 is a sub, so I'll assert `eType.Sub` first. If the table changes later, the test will fail on that check instead of silently testing something else.

The tricky part is choosing which number to compare. The year close probably counts the contract down, so 10 won't survive. I'll read `Contract_Month` only after reaching the sponsor screen and treat that value as the sub's real remaining term. I'll also bound it between 1 and `AgreementYear * 12 - 1`. If it is 0, the sub has lapsed and the test means nothing. If it equals a full agreement, it was already renewed before the screen ran. Either way the later equality check would be hollow.

Then I drive the screen the same way the existing test does: Return past the introduction, then LeftArrow to land on a main sponsor and Return to pick it. Next comes RightArrow and Return for the OK that moves on to sub sponsors, where I take none. Then RightArrow and Return again for the OK that leads to the check, and a final Return for the check's OK. After that it runs to `Scene_FP_MainMenu`. The exact key sequence depends on the screen's layout. If the cursor starts somewhere else, the type assertion on slot 0 will catch it.

The assertions should pin down the outcome, not the mechanics. Slot 0 must now hold a sponsor whose table entry is `eType.Main`. Slot 1 must hold the original sub's id. Slot 1's `Contract_Month` must equal the months captured before the screen. As in the other tests, there must be no exceptions. If the sponsor screen rebuilds slots from the table's agreement length, the months check will fail, and that is the regression I want to catch. Nothing outside the tests needs to change.